The `Commerce` service opens its read transactions through a field named `coj`. The name says nothing about what the field holds, so every read path is harder to follow and review. Rename it everywhere to a name that plainly says it is the data store. Behaviour must stay unchanged.

Every read path in the partial `Commerce` class begins with `coj.BeginReadAsync(scope, ct)`. In this file that covers the stock PIN check and `SettingsAsync`. Elsewhere it covers the dry run, cash reads, weekly orders, stock issue context, article views, previews, ticket returns, reports, PIN identification, delivery views and production history. `coj` is an unclear name. A reader has to jump to the field declaration to learn that it is the unit-of-work source. I plan to rename it to `_dataStore`, which follows the usual underscore convention for private fields. I will not add a wrapper or a new accessor, because that would only add indirection. A straight rename keeps each call site identical apart from the receiver.

The field declaration and the constructor assignment also need renaming. Probably other partial files use `coj` for write transactions too, and I need to check those so the build still compiles. Nothing else changes: scope demands, transaction disposal and error codes stay as they are. The existing tests are enough. A successful compile and an unchanged test run prove the rename changed no behaviour.